The agent saves the chosen database path under the registry key software\BRINOMEX\AG90 with the value name "DataBase". Other code, or external tools, probably look for the value under the spelling "Database". When the spellings disagree, the saved path may not be found on the next start, or may sit beside a second copy. Every write should use the one consistent name, "Database", so the stored setting is always found and cleared reliably.

In mdlMain, gp_WritetoReg is called in four places with the value name "DataBase". Three of them store gs_DBDir, two once gf_CheckValidDB succeeds and the third in the SQL branch where gs_DBDir is set from gs_InitialCatalog, before gf_CheckVersion4SQL runs. The fourth clears the value to an empty string when the database can't be loaded, just before the program ends. The DataProvider writes next to them already use a clear spelling. I think the reads, or other tools, expect "Database". Windows registry value names are not case-sensitive, so this is probably a consistency fix: it keeps one stored spelling and makes plain-text searches match. If any reader lives outside the registry API, for example code that compares names after listing them, the mismatch could matter more. I should grep the project for "DataBase" and "Database" to confirm which spelling the readers use.

I am changing only the literal in each call, not adding a shared constant. That keeps the edit small and in line with how the key path is already written inline. The cost is that the spelling stays repeated, so I have to catch every occurrence, including the clearing write on the failure path. Other modules that read or write this value probably need the same spelling. A test should check that after a successful database selection the value named "Database" holds gs_DBDir, and that after a failed load it is empty.